Picture and text viewing, and the Office editor, mishandle awkward file names and paths. The picture picker skips images with upper-case extensions such as UP.PNG. Names containing quotes or angle brackets end up raw in the page and break the links and markup. The text view and the Office editor open whatever path they are given, including paths that climb out of the user's folder or point into another user's folder. Files should be picked whatever the extension's case, names should come through only as encoded text, and both viewers should refuse paths outside the caller's own folder.

The picture picker compares `file.Extension` against lower-case literals, so UP.PNG never shows. It also writes `file.Name` unencoded into the img `filename=` query, while the `returntu(...)` call and `filepath` already go through `Server.UrlEncode`. The show page has the same gap: `filename`, `GUID` and the `editpic` link's values go into hrefs unencoded, and in the non-download mode `filepath` is appended as is. I'll lower-case the extension before comparing and URL-encode each value. Where a raw path is appended after `Config.Userpath`, I'll HTML-encode it, because a URL-encoded path would break that link. For type 4, `OFileTmp` is used as given, so I'll redirect to index.aspx whenever it contains "../" once backslashes become forward slashes.

In the Office editor, `strname` comes straight from the `file` query after `SqlFilter`. I'll send it to the error message page when it contains "../", or when it neither starts with "/" nor with the current `username` plus `path1` from ViewState. The bare form "up_offa/report.doc" should fail on the prefix test and "/../up_offa/report.doc" on the "../" test, so I want both covered.

The tests pin this down. In the picker test, a file named it's.png must appear as `filename=it%27s.png&`, with no literal "it's" anywhere in the page, and `returntu('UP.PNG')` must be present. A show request for `<i>x</i>.png` must produce the lower-case encoded form and no literal `<i>`. A type-4 request for `up_pname/../../Web.config` must not return the config's `cookiekey` text. For the Office editor, a second user tries both forms of the first user's report.doc. Each must show the path error message, and no temporary `up_offbtmp.doc` may appear under usertmp, which proves the copy never started.